The map view model builds its map span with the literal 0.005 in three places: the initial region, the reset after the map is cleared, and the fallback used when no saved region exists. Other parts of the app scatter magic numbers in the same way. The default map zoom should be defined once and shared, so it stays consistent and can be tuned in one place.

Today the map view model creates MapSpan objects with 0.005 for both latitude and longitude degrees in three spots. The first is the field initializer for _mapRegion, which spans position (0,0). The second is the branch that calls ClearMap and recentres on CarPosition when it is not default. The third is the fallback used when _systemManager.MapRegion is null. These values are meant to be the same "tight span around the car", but nothing ties them together, so a change to one could silently diverge from the others.

I'm putting this value in the project's shared constants class alongside the other magic numbers being pulled out: animation duration, ports, timeouts and row heights. I'm doing that instead of a private const in this view model, so all tunables live together. That means importing the constants namespace here. The value must stay 0.005 so behaviour is unchanged. Both the latitude and longitude arguments use the same constant because the span is square today. Splitting it into two constants would add nothing. The saved-region path and the CarPosition != default guard keep their behaviour. A test could check that resetting with a known car position produces a MapSpan of 0.005 by 0.005 centred on it, and that a null saved region falls back to the same span.